When the final rebuild step of removing Obvoto devices and mixes from the navigation hits a native NavigationView fault, the retry does not reliably pick the work back up. If the fault happens during the rebuild itself, the removal round looks finished, so the retry can drop the pending items, lose its retry limit, or be ignored as stale. A fault during the collection swap can also leave selection-clearing turned on, so later real selection changes are ignored. Faulted rebuilds should retry the same removal within the existing limit, and selection handling should recover.

Today the final phase of RemoveObvotoDevicesAndMixes takes a snapshot of _devicesScheduledForRemoval, calls ConcludeDeviceAndMixRemoval, and then calls TriggerNavigationRebuild with that snapshot as excludeDevices. The catch for native faults is guarded by `_removeObvotoDevicesAndMixesRetries < 10`. It increments the counter and queues EnqueueDeviceAndMixRemovalTick with the `generation` captured when the tick started. The code comments say the conclude step nulls the scheduled set. It probably also resets the retry counter, clears _isPreparedForDeviceAndMixRemoval and may advance _deviceRemovalGeneration; I still need to confirm that in ConcludeDeviceAndMixRemoval. If TriggerNavigationRebuild throws after the conclude, the catch filter reads a counter that was just reset, so the limit of 10 never stops the loop. The retry tick would find no snapshot and no prepared flag, and it may carry a generation that no longer matches.

My fix undoes the conclude inside the catch rather than moving the conclude after the rebuild. The existing comment says the snapshot is saved before Conclude so that the rebuild still drops exactly those items. Reordering could change what the rebuild sees while the round is still open, so I leave the order alone. I read the retry count into a local before the try and use that local in the filter. In the catch I restore the counter from it, put back the snapshot with `??=` so an untouched set is not overwritten, and mark the round as prepared again. The snapshot variable is declared outside the try so the catch can reach it. The retry reads _deviceRemovalGeneration at the moment of the catch, not the stale captured `generation`, so the retry tick is accepted. This works whether or not the conclude ran before the fault.

TriggerNavigationRebuild increments _isClearingSelectionDepth just before assigning NavigationItems. The counter is released only in the restore callback or when enqueueing fails. If the assignment itself throws, which is a likely spot for a native fault, the depth stays raised for good. Every later null selection would then count as intentional and would not be restored. I wrap the assignment so the counter is decremented and the exception is rethrown. The outer catch still handles the fault, and the counter ends up balanced.

Tests should make TriggerNavigationRebuild throw a native fault after the conclude. They should check that the next tick rebuilds with the same excluded devices and that retries stop after 10 attempts. A separate test should make the NavigationItems setter throw and check that _isClearingSelectionDepth returns to its earlier value.